When a PeopleGroup's Children collection is replaced, the group stays subscribed to the old collection. Later changes to the discarded collection still raise ChildrenChanged, and the group is kept alive by it. After reassignment, only the current collection should drive notifications.

The Children setter stores the new value in _children. If that value implements INotifyCollectionChanged, it builds a local handler lambda and attaches it to CollectionChanged. It then raises ChildrenChanged on every assignment. The handler is never detached. Each reassignment leaves a live subscription on the previous collection, so edits to an old collection still reach the group's ChildrenChanged listeners. The old collection also holds a reference back to the group. Because the handler is a closure created inside the setter, it cannot be unsubscribed later unless the group keeps it.

I will keep the handler in a field and remove it from the old collection before swapping in the new value. Then I clear the field so it is null when the new value is null or not observable. I detach from the old _children rather than tracking the collection separately, because _children is only ever set in this setter. A test should replace one observable collection with another, modify the old one, and check that ChildrenChanged does not fire. Modifying the new one should still fire it, and assigning null should still raise the event once.